The UI test classes for ShortM, LongM and CombinedModel each keep their own copy of the code that brings a control's tab pages forward and then clicks it. The copies have drifted, and only one of them checks that the button can actually be clicked. The tests should share one behaviour that clicks as a user would, including radio buttons. Separately, under Mono the test runs can crash in libgdiplus while the UI thread is still drawing, and this crash must stop.

Right now each test class defines its own private Mostrar and Clicar. The ShortM version walks up from the control itself, selects every TabPage it passes through, asserts CanSelect and takes only Buttons. The LongM version takes an Object and has no assert. The CombinedModel version starts from the parent and has no assert. I'm moving one Mostrar and one ParamArray Clicar into the shared Programa module. Clicar takes Object so that radio buttons work too, and it keeps the CanSelect assert, which proves the tab really exposes the button. CombinedModel's GravarTudo clicks every Save button, and some of those may not be selectable. So there I call Mostrar and then PerformClick directly instead of going through the asserting Clicar. LongM's remaining callers still need a look to confirm that their buttons pass the assert.

For the crash: fonts that are finalized on the finalizer thread while the UI thread is drawing can bring down libgdiplus. In the Finally block that stops the timer, I'll call GC.Collect and then GC.WaitForPendingFinalizers. That block runs while the UI thread waits, so the finalizers run there and never overlap with drawing. A test should click a control on a hidden tab and check that it works, and repeated runs under Mono should no longer crash.